The random sprite setup in ChangeSpriteResult holds each chosen sprite name in a local variable that is used only once before being assigned. Along with similar tidying elsewhere, these redundant temporaries should go so the code is shorter and easier to read, with identical behaviour.

Right now the method picks a random index into waniSpriteNameList, copies the name into tempWaniSpriteName, and then assigns that to the UISprite's spriteName. The bird sprite works the same way through tempBirdSpriteName. Neither local adds meaning, so I will assign the list element straight to spriteName. I am keeping tempWaniNum because that same index also chooses the entries from scaleXList and scaleYList for waniObj.localScale. Inlining the index would mean a second Random.Range call, and the scale could then stop matching the sprite. The bird index is used only once, so it can stay inline.

Nothing observable should change. Random.Range is called the same number of times, in the same order, with the same bounds. An empty list fails in the same way as before. A quick check should confirm that the wani sprite name and its x/y scale still come from the same index, and that the bird name is still drawn from birdSpriteNameList.